The job preview in character creation should let a player try the chosen job alone in the gymnasium and then return to character creation. Today the gymnasium stage has no real level config, so the practice has nothing to run on. It should load its own config.

In the stage branch of the scene setup, every scene gets a PlayManager, a LevelConfigManager (with WayPointManager and WaveManager), a player spawn point and the rest. The level config itself is only the placeholder that LevelConfigManager loads. For gymnasium_1, which is where the job preview runs, that placeholder has no waves or way points. The preview needs the gymnasium's own config, which lives in the scene. I'll instantiate the LevelConfig_Gymnasium prefab from Resources only when the scene is gymnasium_1. I do it before LevelConfigManager is created, so the manager probably finds the real config instead of the placeholder. I still need to check how LevelConfigManager finds it. A special case keyed on the scene name is narrow, but it keeps every other stage on the placeholder path.

Other places change too. PlayManager skips spawning supporters and the pet when isJobPreview is set. The finish handling returns early for the preview, so no clear result is shown. The test needs to pin down several things. After the preview the scene must be gymnasium_1 with an Archer player, no supporters or pets, a finished play and no ClearResultMenu. Quitting from the HUD must lead back to CharacterCreate, with no avatar created.